The spare-parts catalog sync checks whether a part already exists by code before deciding to add or update it. It does this with its own inline SQL lookup. That check should follow the same shared lookup convention the rest of the codebase uses for "find id by code". This keeps existence checks consistent and easier to maintain.

Right now the sync loop renames the incoming JSON properties and then runs a parameterized query through tablas.f_dtt_ejecutarParametros to select id from cat_catalogo by codigoInventario. If the returned table has zero rows it calls f_str_agregarRepuesto; otherwise it calls f_str_actualizarRepuesto. The maintenance controller is moving its equipment and attribute checks to ConsultaBD.f_int_buscarValor, which takes a column, a value and a table and returns an int where 0 means not found. I'll use the same helper here, called as new samcore.ConsultaBD().f_int_buscarValor("codigoInventario", …, "cat_catalogo"), and compare the result to 0.

Only the existence test changes. The add/update branching and the response string stay as they are. I still need to confirm how f_int_buscarValor behaves when the value is null, which happens if codigoInventario is missing from the item. That edge should still route to the add branch. A test should cover a new code, which goes to add, and an existing code, which goes to update.